After winning a level, the result screen is missing three things. The rate-the-game prompt never appears. The rank-up popup never opens when the won experience pushes the player into a higher rank. "Next" behaves exactly like "Main" and drops the player on the main menu. The rate prompt should appear after the first win only. The rank popup should open once when a rank is crossed, and the Back key should close it. "Next" should open the level list of the next level's island.

Right now `showrankeui(int level)` and `showrate()` are empty. The "next" handler sets `MenuUIController.beginshow = BeginShow.main`, just as the main button does. Its only difference is that it sets `fromResultUI`, which is exactly what the comment on the main handler says. To get the level list, "next" should set `BeginShow.level` and keep `fromResultUI = true`. The menu side probably already uses that flag to pick the next level's island, but that needs a look. For the rate prompt, `showrate` makes `ratewi` visible (alpha 1) and calls `animplay()`. The first-win-only decision probably sits with whoever calls it.

As the experience bar fills, `showrankeui` is probably called with the current rank. I treat the first call as the starting rank and store it in `firstlevel` behind `temp_first`. I pop the rank UI when a later call reports a higher level. I don't pop on every change: a bar crossing two ranks would then open the popup twice, so `poprankui` limits it to once. Opening the popup switches `gamebackctl` to a new game UI state. That means the state enum gains a value, and the back handler needs a case that closes the popup. `GameUIController` also needs a reference to the rank popup.

Tests should pin down four things:
- The rate prompt shows with state `rate` on the first win, and does not show on a second win.
- At 100 exp the popup opens with the rank 2 flag, while 470 exp stays at the same rank and shows nothing.
- Closing the popup returns the state to `resultui`.
- "Next" lands in the level UI with chapter2 active.